In the test scenes, coins sit directly under their pattern. The game's pools put a reused coin back at its parent's centre, so a recycled coin probably lands at the pattern's origin instead of its place in the row. Test scenes should be built the way the pools expect, so coin behaviour under tests matches the game.

Right now `Coins` creates each coin with `Obj("Coin", parent, startX + i * 1.2f, y, "Coin")`, so the row offset lives on the coin itself. The pooling code resets a reused coin to the centre of whatever holds it. With the pattern as that holder, every reused coin probably collapses onto one point. I could teach the pools about this layout. I'd rather make the scene builder match what the pools assume. So each coin gets its own slot object at the row position and sits at local 0,0 inside it. It keeps its "Coin" name and tag, its `CoinIdle01` animation, sprite renderer and trigger box, so lookups by tag or name still work.

A pattern's direct children become slots, not coins. Any check built on `transform.childCount`, such as the `CoinArc` test that waits for a coin to be taken, stops seeing coins leave. That check needs to count `destroycoin` components in children instead. A test should pin down that a recycled coin reappears at its own slot's position, and that the arc check still sees fewer than four coins once one is collected.